Today any signed-in user can change the duration of a process or a task through the REST duration endpoints, even a plain seller account with no access to the processes manager. Only users who may use the processes manager page should be able to change these durations. Others should get a Forbidden response, the same as on the other restricted endpoints of this controller.

ModifyProcessDuration and ModifyTaskDuration read the "duration" form value, pass it to _businessFacade and serialize the result. They never check who is calling, so any authenticated credential can change workflow or task timing. The cause is simply a missing page-authorization check. I will follow the pattern the controller probably already uses on its guarded actions. Each method gets the AuthorizedPages attribute with AuthorizationPages.ProcessesManager. Inside, I get the current credential from _authenticationService.GetCurrentCredential(HttpContext.Current) and call _authorizationFacade.ValidatePageAuthorization with MethodInfo.GetCurrentMethod(). I could write a custom filter or a role check in the facade instead, but matching the existing pattern keeps the rules in one place.

The check runs before the form value is read. That way an unauthorized caller gets Forbidden instead of a validation error about a missing duration. I still need to confirm that a failed validation really maps to HTTP 403.

The test should sign in as a user without processes manager rights (jdoe) and post a duration to rest/Processes/1/Duration. It should expect Forbidden, while the existing admin path still updates the duration.